Digital channels show the wrong alarm text: a pump event block is labelled with the rain gauge strings and a rain gauge block with the pump strings. The parent channel set on a digital channel is also not seen through the base channel type, and property-change notifications are split between two events. Alarm text should match the block type, and the parent and notifications should behave the same whichever type is used.

In the alarm description switch, the Pump case fills Name, High and Low from AlarmString.raingauge, and the RainGauge case fills them from AlarmString.pump. That is a plain swap, so I only need to exchange the two case labels. The other cases, such as overflow, already match. A test should check that each block type gives its own AlarmTypeText and state texts.

ParentChannel is currently an auto-property declared on this class. It probably hides a ParentChannel on the base channel, so a value set through the base type is not what this class returns, and the reverse is true too. I will back it with base.ParentChannel and hide it with "new", so the typed getter returns null when the base parent is not a DigitalChannel. The analogue channel gets the same treatment, so the two types behave alike. The class also declares its own PropertyChanged event. It probably shadows one on the base, so handlers attached through the base type never hear changes raised here. I will drop it and rely on the base event. Any place in this class that still raises the local event needs a look, and should go through the base, as the analogue channel now does with OnPropertyChanged.